The database fixer's fur-type fix shows countries in its item list instead of fur types, so anyone reviewing or picking items sees entries unrelated to the fix. The list should show the database's fur types, matching what the fix actually works on.

The Items getter in this fix returns _manager.Database.Countries cast to object, while the fix itself reads and writes mgr.Database.FurTypes. The list shown for this fix is therefore the country table, which is wrong and confusing. The label-name fix has the same copy-paste mistake, with its Items also returning Countries, so I am correcting both together. In each case the getter should return the matching collection, here FurTypes, still passed through OfType<object>() so the property type stays the same. I don't see a reason to touch how the list is consumed, since only the source collection is wrong.

While here, I want to correct the comment above the FurTypes lookup. It claims types added during the run may not be found until saved. The comment should instead say the lookup searches the loaded types, so types added earlier in the same run are matched and removed ones are not. This matters for duplicate handling when an input contains the same name twice, differing only in case or outer spaces. That behaviour depends on how FurTypes is backed and still needs a check against the data layer. A test should pin down that Items yields fur-type entries, not countries. It should also check that a name repeated within one run resolves to the single type created the first time.